In the import preview grid, the columns meant to show each security's per-adapter mappings stay empty, including the per-adapter security code and board columns, even when the imported file contains mapping entries. The grid should show, for every previewed security, the mapped values for each storage. Otherwise users cannot check the mappings before they commit the import.

Each row of the grid is a PreviewItem that holds the parsed SecurityMessage in Message, plus a private dictionary of SecurityIdMapping keyed by storage name. That dictionary is exposed only through the GetMappings() method. The security and per-adapter columns bind to "Message.Mappings", which asks the SecurityMessage for a Mappings member. It probably has none, so the binding fails quietly and DictionaryConverter and SecurityCodeConverter get nothing to work with. The mappings live on the row item, not on the message, and WPF cannot bind to a method. So the real fix is to expose the dictionary as a Mappings property on PreviewItem and bind to it directly. Adding a mapping collection to SecurityMessage would be the wrong fix, because it would push a UI concern into the message type.

I will turn GetMappings() into a read-only Mappings property and update the parse loop that fills it. Security columns will bind to "Mappings", and the per-adapter code and board columns will bind to "Mappings" as well. Non-security columns keep binding to "Message". Rows with no mapping entries still have an empty dictionary, so the converters need to handle a missing storage key, which I should check. A test should confirm that a file with mapping messages fills the adapter columns with the expected code and board for each storage.